Several lookups in `ii_program_l` pass their argument to `displayHelper.index` with an explicit `(object)` cast. The casts sit on the program lookup, the key and column de-duplication checks, and the language-string check. They add noise to lines that are already dense, and they make a reader wonder whether the cast is forcing a particular overload. I want these calls written plainly, with the value passed as it is. The behaviour of every lookup must stay exactly the same: duplicate keys and columns are still skipped, and language strings are still recognised.

Each affected call searches a list with `displayHelper.index` and compares the result against -1. `program_i` finds the current program's position in `host.program_list_n.a`, falling back to the count when it is absent. Three loops build `key_a` or `column_a` as de-duplicated upper-cased names, and each uses `-1 != index(...)` to skip entries already added before calling `add_v`. A colour check tests whether `s` is in `displayHelper.lang_a` before reading its first character for '2', setting 'R', and stripping it. In all of these the argument is cast to `object` before the call, even though `this`, `key_s`, `column_s` and `s` convert to `object` implicitly.

The cast only matters if `displayHelper.index` has more than one overload. If there is, for example, a string-and-string variant or a list-and-string variant with different semantics, the cast steers the call to the object-taking overload. Removing it could quietly switch to another one. Before dropping the casts I need to look at every `index` overload in `displayHelper`. I also need to confirm the parameter types of `key_a`, `column_a` and `lang_a`, since only `program_a` is visibly an `ArrayList` here. If there is a single `index(ArrayList, object)`-style method, or the only candidates share the same equality-based search, dropping the cast changes nothing at runtime. If not, I should keep the cast on the affected calls.

The alternative the code suggests is to leave the casts and change nothing. That works, but the inconsistency probably misleads readers into thinking the cast is load-bearing. I prefer to make the calls uniform with the surrounding `add_v( key_a, key_s )` calls, which already pass the string without a cast. Edge cases to keep in mind: `s` is never null here because it is defaulted to "" and guarded by a length check. `key_s` and `column_s` come from `to_upper_s`. The case-sensitivity of the comparison has to remain whatever `index` already does, and the upper-casing is what makes de-duplication case-insensitive.

Nothing else in the file should need to change. A test should pin down four things. First, a repeated key name appears only once in the generated WHERE clause. Second, a repeated column appears once in the generated names and values lists. Third, a string found in `lang_a` starting with '2' gets colour 'R' and loses its first character. Fourth, a program not in the list still gets `program_i` equal to the count before the backward loop.